In the last section of a level, pressing Charge does not play out as a real fight. The enemy cluster does not fight back, so no player soldiers fall. The enemy count is also not guaranteed to come from the section actually being played. Both should reflect the section in play.

When the level command sets up enemies, it builds enemyCountPerSection from the placements. The array's length is one more than the highest sectionIndex, not sectionCount. It then reads enemyUnitCount at Mathf.Min(currentSectionIndex, sectionCount - 1). That clamp is tied to sectionCount, not to the array it indexes. So when currentSectionIndex runs past sectionCount - 1, the count silently comes from another section and hides the mismatch. I will index directly by currentSectionIndex. That way the count always belongs to the current section. A bad index then fails loudly instead of giving a plausible wrong number. The catch is that a current index past the array's end will now throw, so the section bookkeeping around this command still needs a look.

The other half is in the combat handler. Enemies in the closest cluster get a target, but they also need AllowAutonomousCombat(true) so they actually fight back. The last-section test should click Charge and step long enough for real combat. It should count player deaths through OnUnitDied and assert at least one. It should still see no "Exception" in the console and still advance to level index 1, section 0.